The battle screen's menu buttons and the world boss jackpot flow are not covered end to end. The option, help and shopping buttons should open the settings, the fish wiki and the shop, and those views should show the right data. When the world boss countdown ends, the jackpot boss should appear and the jackpot counter should replace the usual top bar. Shots should fill a pot whose value the client shows. The player who catches the boss should win the pot, and the counter and seat gold should then update. Without tests, regressions in these paths go unnoticed.

The battle tests already drive the real client against a test server. They use helpers such as Enter, Play.Do, Play.Until, Play.Shown and Text, and Player(server, name) to read server-side state. There is also an idle-quit test and others around it. What has no test yet is the three menu buttons in the battle view and the whole world boss jackpot path. These are the parts a player relies on for money and for information, so I want both pinned down.

For the menu buttons, one test clicks OptionButton, HelpButton and ShoppingButton in turn, closing each popup before the next. Checking only that a popup appears would miss data errors, so I assert content too. The fish wiki should list "x5 Cá bom" under Fish_3. The shop's gold value should read "500,000", which is probably the starting gold of the test player; I should confirm that against the server seed.

The jackpot test needs the server configured to reach the boss quickly. Enter takes a setup callback, and I use it to set WorldBossSeconds to 2 and JackpotShare to 50. I also strip all fish except kind 1, so the boss is easy to target. Before the boss arrives, the WorldBoss panel should show "x50 - x100" and a non-empty countdown. The boss appears on the server's real-time clock, so I give Play.Until a longer bound of 120. I then expect exactly one fish with IsBoss set, and its kind should be 105.

The pot only grows when shots are fired, so I keep tapping until TopScene_Jackpot is shown and TopScene is hidden. At that point the room's Jackpot should exceed 100000. The displayed JackpotGoldText must match the pot formatted with N0 in the invariant culture. The pot can keep changing between reads, so I also accept a moved server value rather than fail on a race. To catch the boss, I lock on with CheckLockFish and tap at its position. I then wait until the boss is null or in FISH_STATE.DIE.

The payout is the core claim. Afterwards the room's Jackpot must be 0, and the player's gold must have risen by more than the pot minus 1000, which leaves room for the cost of a few shots. After that the jackpot counter should hide, and the seat's GoldText should match the server's gold. This test may need supporting server work if the test server cannot yet run a world boss, a jackpot share and a payout; that needs a look.